In NewGuideMgr, several local variables have numbered placeholder names: gameObject2 for the story window, button2 for the guide button object, and effect2 for the unscaled-time component. These names don't say what the values are. That makes the guide flow harder to read and easier to get wrong, especially next to nearby names like effect and uiButton. Each of these locals should get a name that describes what it holds. Behaviour must stay exactly the same, and the rename should not touch anything outside these methods.

The guide manager opens StoryModeWin and moves it to the last sibling. It looks up the button at _info.buttonPath, takes its Button component and attaches a GuideMaskCtrl. When a step stops, it fetches the UnscaledTimeEffect from effect and destroys it if present. In each spot the local is a numbered leftover: gameObject2, button2, effect2. The suffix reads as if a first variable exists nearby. In the stop path that is confusing, because effect2 is a component taken from effect, not a second effect.

I'll rename them by role: storyWin for the opened window, goButton for the found GameObject, and unscaledTimeEffect for the component. The go prefix matches goGuideMask already in this class. It also keeps goButton apart from uiButton, which holds the Button component. A shorter name like button would blur that difference.

These are all method locals, so every reference to them sits inside the method being edited. I don't expect any other file to need changes. I still need to check that no new name collides with another local or a field in the same scope. Behaviour must not change. In particular, the null check on goButton still only logs an error and then dereferences anyway. I'm leaving that as it is and flagging it separately rather than mixing a fix into a rename. Nothing new needs a test. It is enough that the project compiles and the existing guide flow still opens the story window, attaches the mask controller, and cleans up the effect.